When several online score sends are queued quickly, they are supposed to run one after another, each waiting for the previous send to finish. Today the chain does not really wait, because the stored task completes early, so sends can overlap or go out of order. Scores should be sent strictly in sequence, each starting only after the one before it has fully finished.

In both places where a user score is sent, the code captures `SyncOnlineCode.LastAppUserScoreTask`, builds a new task that awaits it, and stores the new task as the chain's tail. The task is created with `Task.Factory.StartNew` and an async delegate. That returns a `Task<Task>`, which is stored as a plain `Task`. The outer task completes as soon as the delegate reaches its first await, not when the send finishes. The existing comment even says so. So whoever waits on `LastAppUserScoreTask` waits only for that first await, and the next send can start while the earlier one is still in flight. The ordering the surrounding comments promise does not hold.

I'll switch both spots to `Task.Run` with the same async delegate. `Task.Run` unwraps the inner task, so the stored task completes only when the whole send is done. I could also call `.Unwrap()` on the `StartNew` result, but `Task.Run` is the idiomatic choice and keeps the call shape. The comment describing the outer-task behaviour needs rewriting to match.

In the second site, the id is incremented inside the task and the task bails out if a newer one was queued. That check now runs after the previous send has truly finished, which is the intended behaviour. A test should queue two sends, with the first delayed after its first await, and check that the second does not begin until the first completes.